The main window class is hard to follow because several of its names say nothing. The public flag that decides whether a user close hides the window or disposes it, the two thread-pool methods that open dialogs from the main and sub buttons, the error parameter of the service-status method, and the callback locals all use throwaway names. Readers have to trace every use to learn what each one means. I want these names to say what they do, with matching comments and some needless local clutter tidied away. Nothing the user sees or does should change.

Today OBSARIO2 keeps a public bool `zz`, initialised to true. The FormClosing handler only steps in on CloseReason.UserClosing: while `zz` is true it cancels the close, disables timer4 and hides the form, and the timers that raise alerts keep running. The button handlers put `asd` and `asd2` on the thread pool through a local WaitCallback called `ds`. Those methods take a button Tag and open the matching dialog on that thread. `servis(bool c)` treats `c == false` as success and shows "Online" in green. None of these names tells a reader what the thing is. The XML comments already had to explain them, which shows the names are not doing their job.

I'm renaming each one to describe its role in the project's own language. `zz` becomes `gizle`, since true means hide. `asd` becomes `formac`, since it opens a form. `asd2` becomes `altformac`, since it opens the sub-button forms. The `servis` parameter becomes `hata`, since it is an error flag. The WaitCallback locals become `w` in radToggleButton click, `radButton2_Click_1` and `firmaadi_Click`. The comments that name these members have to change with them: the Load comment about cross-thread calls, the closing-handler summary, and the `butonduzenle` summary that says which method dispatches on the tag array. Stale names in comments would be worse than the old names.

I considered leaving the meaning to comments alone, but the comments already exist and the call sites are still unreadable. Descriptive names fix that at every use. The same cleanup is happening in sibling classes with the same pattern. One example is an inbox form's page selector `i` and a delete method's `c`, which becomes `gelen`. Another is `sistem_msj`, whose `i` and `ss` become a click-mode value and a form name. So the vocabulary stays consistent across the project.

There is one small non-rename tidy-up. The settings-reset block builds a `dbyeveriyaz` into a local, calls Dispose and then sets the local to null. The class does its work in the constructor and Dispose, so the object only needs to be built and disposed. Setting a local to null just before it goes out of scope does nothing. Writing it as a single `new dbyeveriyaz(...).Dispose()` keeps the exact UPDATE text and the same try/catch. If the constructor throws, control still lands in the same catch, so behaviour is unchanged.

The real risk is `zz` being public. Any other class that sets it, for example to let the main window actually close on logout or exit, must switch to `gizle`, or the build breaks. I still need to search the whole project for `.zz`, and also for reflection or string-based references to `asd` and `asd2`. The `sistem_msj` path creates forms by name through `CreateInstance`, but that lookup uses type names, not method names, so it is probably unaffected. I'll confirm that. `asd` and `asd2` are private, so only this class refers to them.

Testing should pin down that nothing observable moves. With the hide flag true, a user close cancels, hides the window and keeps the alert timers running. With it false, the close goes through and the form is disposed. Closes for other reasons pass straight through in both cases. Each main toggle button and each sub-button still opens the same dialog for its Tag, and tags with no branch still do nothing. `servis(false)` still shows green "Online". The settings reset still clears yukal, aracal, gemial and depoal for ayarID 1.